Deleting one Schedule A record on this form also wipes the scratch pad entries of every other Schedule A row, so users lose notes on records they never touched. Deleting a record should clear only that record's scratch pad entries and leave the others intact.

The delete handler runs two XMLQuery statements. The first is already keyed: it removes only the nm_rpd41317_scha row whose nm_rpd41317_schaID equals RecordID. The second filters nm_scratchpad_info on table_name alone, so every pad entry for this table goes with it. The existing comment even says so. The row delete is fine. The scratch pad delete needs the same scoping, tying pad rows to the record through parent_id. I am not rebuilding the handler. The sibling Schedule forms are getting the same fix, and I am using the condition form they use, table_name plus parent_id quoted against RecordID, so the forms stay consistent. How XMLQuery reads that "&" joiner probably still needs a look. I will also update the comment.

There is one inconsistency to keep in mind. The row delete compares RecordID without quotes, while the pad delete quotes it. I am leaving the row statement alone. Several siblings also reset Action to "Add" after deleting, and whether this form needs that still needs a look. A test should create two Schedule A rows, each with pad entries, delete one, and check that only its row and pad entries disappear.